In the navigator tree, take a diagram's node that is open and selected and whose only child is its pool. If I delete the pool with the navigator's Delete and then undo, the pool comes back in the model, but the open diagram node does not properly show the pool's node with its name again. The tree should match the model after an undo without my having to collapse and reopen the node. Otherwise the navigator looks as if the undo did nothing, or shows a child with no label.

When the viewer refreshes an element's node, it clears the node's children. If the element is expandable, it adds a single TreeNode whose Tag is Placeholder, and real children are built lazily when the node is expanded. That works for a collapsed node. An already expanded node, though, probably gets no further expand event, so the placeholder stays as its visible child: a node with no text, or with the wrong Tag. This is the state after the undo. The delete removes the only child, and the undo refreshes the diagram node while the tree still treats it as expanded.

The fix belongs in that refresh path and not in the delete or undo code. After the placeholder is added, if node.IsExpanded holds, I call CreateChildren(node) so the real child nodes are built right away. Collapsed nodes keep the lazy placeholder, so nothing changes for them. I still need to check that CreateChildren replaces the placeholder and does not add the children beside it. I also need to check that a non-expandable element whose node is still marked expanded is handled without error.

The test builds a model, activates the navigator, makes the pool visible so the diagram node is open, and selects the diagram. It deletes the pool through DeleteActionHandler.DoDeleteOnBPObject and asserts the diagram node has no children. After an undo it asserts there is exactly one child, that its Tag is the same pool object, and that its Text equals the pool's Name. That rules out both a leftover placeholder and an unlabeled node.